The story scene that the test harness builds leaves the pause menu's Continue, Retry, Skip, Reset boss and Quit buttons unconnected. The pause menu also never learns when a stage has loaded. Pausing can therefore be exercised but not resumed or acted on. The scene should be wired the way the real scene wires it.

The code that builds the story scene sets fields on the story mode manager, such as the clown nose colour changes and basePlayerLives = 3. After that it goes straight to filling the context's ZenjectBinding component list. Nothing hooks the pause menu items' onActivate events to anything, so activating Continue or Quit does nothing. Nothing subscribes the pause menu to storyMode.onStageLoaded either, so it probably never hears about stage changes. Continue, Retry and Quit belong on storyMode (UnpauseGame, ResetStage, QuitGame). Skip and reset-boss belong on pauseMenu (SkipBossBattle, ResetBossBattle). onStageLoaded should go to pauseMenu.OnStageLoaded.

I'll add the listeners with AddListener right before the bindings are built, which is where the scene's inspector wiring belongs. I'm not adding extra logic, because the goal is to match the scene. The new start tests include a pause-and-resume case. That test should show time stopping and input moving to the menu on pause, and then coming back after Continue, all without errors.